The dictionary helper that every collection, save and config path uses to write a value under a key is named as if it only stores item counts. In practice it also stores bit masks, levels, skill levels and flags, so the name misleads anyone reading a tavern, recruit or skill path. Please give it a name that says what it does, a plain keyed write, and update every caller. Game behaviour must stay exactly the same.

Right now each pickup handler in this file reads the stored count with UnityExtensions.ReadOr and writes the sum back with UnityExtensions.SetCount. That fits "count" here, since the comment describes 2 held plus 3 picked giving 5. Elsewhere the same helper writes a kill mask into saveState._data, the "hasMana" mask, the "lv" level, "tavernSlotFlag", skill levels into _skillLvData, and storage amounts. Those callers only want the value stored under the key, so "count" is wrong for most of them. I'm renaming it to SetEntry, which fits every caller.

I could keep SetCount as a thin forwarding alias so the edit stays small. But that leaves two names for one operation and the misleading one stays open to new code. A full rename across all call sites is mechanical and easy to check. Only the name changes: the arguments, the read fallbacks (0 in most handlers, 1 in some) and the values passed stay as they are. The helper's own declaration in UnityExtensions has to be renamed in the same change. I still need to search the project for any remaining SetCount reference, including reflection or string lookups, which probably don't exist but should be ruled out.

A test should confirm that SetEntry stores the given value under the key and replaces any earlier value there. Accumulation should still give 5 from 2 held plus 3 picked. A mask or level written to a Hashtable should read back unchanged. A build with no SetCount left shows the rename is complete.